When a custom text box that has no scrollbars is hidden and then shown again, it is not repainted properly. It should redraw correctly after being shown again, whatever its ScrollBars setting, while keeping the frame it draws today.

In the WndProc override, WM_NCPAINT goes to MyBase.WndProc only when ScrollBars is not None. In that case the system draws its non-client area, and then a 2 px pen in BackColor, or Control when disabled, paints over the system border. With no scrollbars the message is swallowed, so the frame comes only from the WM_PAINT branch. The comment says this is on purpose. The trouble is that when WM_NCPAINT never reaches default handling, the box is probably left marked as not finished painting. After a hide and show it then does not repaint.

The fix is to call MyBase.WndProc(m) for every WM_NCPAINT, before the scrollbar check. The overpaint with the pen stays inside that check. For the no-scrollbar case the system border now gets drawn, and I need to confirm that the WM_PAINT frame still covers it, with no flicker or doubled border. A test should hide and show the box with ScrollBars set to None, and with scrollbars set. It should check the repaint and the frame in both the enabled and disabled states.